Several test classes each send a batch of SCPI commands to the instrument with their own foreach loops or a private `Write` helper, because the shared `Instrument.Write` accepts only one command. The duplication is noisy and each copy can drift on its own. I want `Instrument.Write` to accept several commands in one call, with each write still checked, so that every test can use it directly.

Right now `Instrument.Write` takes a single string and asserts that `IteDC_WriteCmd` returns 1. In this file `Reset` and `TripOvp` each loop over an inline array and call it once per command. At least two other test classes define a private `Write(params string[])` that does the same loop. That gives three spellings of one idea. I could move the private helper into a shared base class, but the tests already call `Instrument` directly, so the least surprising place is the method itself. I'll make `Instrument.Write` take `params string[]` and do the foreach inside, asserting on each command as before.

Existing single-argument callers such as the `Instrument.Write(sCommand)` calls inside the loops and private helpers still compile unchanged under params. Command order matters here: "OUTP 0" must go before protection settings and "OUTP 1" must come last in `TripOvp`. The loop keeps that order, and an assert failure still stops at the first bad command. After the change, the private `Write` helpers go away and their callers switch to `Instrument.Write`. Each existing test should still pass, which confirms the behaviour has not changed.